The success path of the outgoing bank letter import uses placeholder-style locals, `response2` and `newStatus2`, which hide what they hold. Give them names that describe their contents, so the code reads clearly and matches the naming cleanup in the other import strategies. Behaviour must not change.

In `OutgoingBankLetterImportStrategy`, once a reply is judged successful, the code deserializes it into an `OutgoingBankLetterResponse` held in `response2`. It then builds a `CommonStatus` in `newStatus2` with `BankStatus.Success`, the request's document number, the current time and the reply's `Id` as `RecordId`. That status is stored as the blob of a `CommonStatus` response message. The "2" suffixes suggest copies of an earlier variable and do not say what each one holds. I am renaming them to `letterResponse` and `successStatus`, in line with `rstsResponse` in the RSTS strategy and `index` in `MockApiClient`.

This is a pure rename inside one method, so the object built and the blob stored stay the same. I need to update every use: the `RecordId` assignment and the `ToBlob` call. Existing tests should pass unchanged. The behaviour worth pinning is that a successful reply yields a Success status whose `RecordId` equals the reply's `Id`.